The touch simulation behind the "swipe" and "tap" test commands does not behave like a real finger. Touches never carry a per-frame movement delta, and a swipe ends on the same frame as its last movement instead of lifting off in place afterwards. Code that reads the touch delta, or that expects a separate, stationary end frame, therefore cannot be exercised faithfully in tests. Simulated touches should report deltas and end the way real touches do.

Right now Swipe sends a Began frame at the first point. For a bare tap it sends Ended straight away. Otherwise it lerps to each following point over 6 frames, and the sixth frame of the final segment is tagged Ended rather than Moved. Frame builds the Touch with only phase, position and rawPosition, so deltaPosition is always zero. This matters for SpinHandle, which is moving to computing its release velocity from the last move's delta: its Moved branch will store lastPos as position minus deltaPosition. A zero delta would make the release velocity vanish. A move that arrives already tagged Ended would skip the Moved branch altogether, so the last step would be lost.

I'll have Swipe emit only Moved frames inside the loop and then one Ended frame at the final point. That frame is stationary, so its delta is zero, and it covers taps too, since the loop never runs for them. Frame will remember the previous screen position in a static field and set deltaPosition to the difference, forcing zero on Began so a stale value from the last touch can't leak in. A trailing odd coordinate is still ignored, as before. Tests should check that a multi-segment swipe still drives the gun's reload actions, including one whose last segment has zero length, and that repeated reloads behave as expected.